BresenhamGroup does not split items as evenly as it should: for 10 items in 3 groups the sizes are not 3, 4 and 3 as documented. Separately, the dictionary's typed TryGetValue throws when it finds a stored null and the requested type is a value type. It should simply return false.

In BresenhamGroup each item adds iGroupCount-1 to iError, and a group closes once twice the error reaches iItemCount, after which iItemCount is subtracted. Tracing 10 items and 3 groups, the groups close after the third and the eighth item, so the sizes come out as 3, 5 and 2. The existing test checks the number of groups but not their sizes, so it never caught this. A proper Bresenham line over the item indices spans iItemCount - 1 steps, so I compare against iItemCount - 1 and subtract that instead. That alone could close a group on the very last item, and the final group probably gets yielded after the loop, which could leave an empty group at the end. So I also never close on the last index. The test should pin the exact sizes 3, 4, 3 for ten items and 1, 2, 1 for four, and keep the empty-list and zero-group cases.

In TryGetValue a stored null is accepted for any TResult, and the cast to a value type then throws NullReferenceException. I accept null only when default(TResult) is null, so reference and nullable types still succeed and value types return false. A test reading the "null" key as int should expect false.